The wifi tests are hard to read and check less than they seem to. The "router is failing" condition is spelled out three ways: one combined check for the failing case, hand-written negations for the working case, and in the stop/timeout test only the two alerts, without the couch. When the fail alert, lazy alert and couch disagree, a test can pass or fail without saying which one is out of step. Destroyed-customer checks and takings reads are also cluttered. I want one clear failing check that insists all three signals agree. I also want the customer timeline explained, and a check that tapping a working router gives no hit effect.

Today `Failing` is a property that is true only when `router.fail_alert`, `router.lazy_alert` are active and `couch.CanSit()` is false. The working case is written separately as `Assert.False(fail || lazy || !CanSit)`. The two forms together cover the consistent states, but a mixed state fails either one with no hint of which signal is wrong. The test where the router never fails, because the game is stopped or for the other reason, checks only the two alerts and skips the couch. So the rule "both alerts show and the couch refuses customers exactly while the router fails" is never stated once in the tests.

I will turn `Failing` into a method. It reads `fail_alert` as the source of truth, asserts that `lazy_alert` matches it, asserts that `!couch.CanSit()` matches it, and returns it. Callers then write `Assert.True(Failing())` or `Assert.False(Failing())`, and any disagreement shows up as an equality failure on the exact signal that drifted. I considered keeping two properties, one for failing and one for working. That still leaves the mixed state unnamed and repeats the three reads. Asserting inside a helper is a little unusual, but here it states the invariant.

One edge case is that `couch.CanSit()` might return false for reasons other than the router, such as an occupied seat. In the first test and the never-fails test the couch is probably empty when `Failing()` runs, so this should hold. Still, it needs a look at how `CanSit` is defined before I rely on it in the last test, which never checked the couch before. In the couch theory I keep the direct `!couch.CanSit()` check after customer `a` leaves, since that line is about seat availability as well.

For the customers, `a != null` and `a == null` read as if the reference might be unset. They are really asking whether Unity has destroyed the object. A small `Gone(Object o)` helper, relying on Unity's `==` overload, names that intent. Then `Assert.False(Gone(a))` and `Assert.True(Gone(b))` read as the story they tell. The `System.Func<int>` takings delegate becomes a local function `Takings()`, which matches the existing local `Sit()` and drops the delegate noise. None of this changes behaviour. The expected amounts of 0, 20 and 40, and the stop-code branching, stay exactly as they are.

The couch theory leans on timings the reader has to rebuild from the numbers. I will add short comments: the router fails at 15, 30 and 45 s and the game stops at 45.5 s. Customer `a` is angered at 15 s and leaves unpaid at 20 s. Customer `b` needs 15 s of working router, from 20.2 to 30 s and again from 30.2 to 35.4 s. Customer `c` is still seated when the game stops. These comments explain why the checks sit at 35.2 and 35.6 s.

Finally, the first test taps the router at 14.8 s, before it fails, and checks only that nothing is failing and no broke sound plays. A tap on a working router should also not play the punch. So I will assert that no "RouterHit" child exists under `EffectsManager.instance` at that point. That gives a real contrast with the later tap, where the hit effect is expected. The tests should pin the three-way agreement at every checkpoint, the absence of a hit effect on an early tap, and the unchanged takings.